When an elk dies, the dead state should still know it was an elk and where it died. Right now the elk-specific handling after death does not happen reliably, and the death location is not kept. Dead elks should be identified correctly, with their death spot remembered.

In Enter, the dead state calls SwitchToCarcass(attacker) whenever carcassHasSwitched is false. Only after that does it check GetComponent(typeof(ElkFSM)) to set isElk. The comment already admits the elk gets replaced with a carcass and can't be relied on afterwards. If the swap removes or replaces the object carrying ElkFSM, the lookup probably comes back empty, so isElk stays false for real elks. The fix is to run the ElkFSM check before the carcass switch, while the live model is still there, and leave the switch itself unchanged. The same idea covers position. I'll record transform.position as originalPosition next to timeOfDeath, before base.Enter destroys the boid and steering and before the model changes.

The code that uses originalPosition lives elsewhere and still needs a look, as do any paths where carcassHasSwitched is already true on entry. A test should kill an elk and check that isElk is true and originalPosition matches where it died. It should also kill a non-elk and check that isElk stays false.